VesselDeliveryFeedbackDetailResponseViewModel, and several sibling entity wrappers such as the company contact, delivery address and e-form history view models, cannot be built from an entity plus a navigation context. Callers need to wrap an existing entity or start a fresh one, choosing whether dirty-tracking begins straight away. A parameterless constructor must also exist for WCF, so each view model can be created the same way as the other wrappers.

Today VesselDeliveryFeedbackDetailResponseViewModel derives from BaseEntityWrapper<VesselDeliveryFeedbackDetailResponse> but declares no constructors of its own. Without them there is no way to hand it an existing VesselDeliveryFeedbackDetailResponse and an INavigationContext, or to ask for a new empty entity. The same gap shows up in CompanyContactViewModel, CompanyDeliveryAddressViewModel, EformHistoryViewModel, RejectLandingRequestViewModel and CrewApprovalMemoDetailViewModel. I want one consistent constructor set on all of them, not per-class helpers or a factory.

Every constructor other than the parameterless one ultimately chains to the base constructor that takes the entity, the context, a flag for whether the entity is new, isStartMarkingDirty, and a trailing true. The existing-entity form passes false for the new flag. The new-entity form constructs a fresh VesselDeliveryFeedbackDetailResponse and passes true. The overloads without isStartMarkingDirty default it to true. I also keep an explicit parameterless constructor for WCF: once other constructors exist, C# no longer supplies one implicitly. INavigationContext lives in EvraTo.Framework.Common.Services, so each file needs that using directive. I still need to check that BaseEntityWrapper really has a five-argument constructor with that order and also an accessible parameterless one. A test should confirm that the new-entity constructor yields a non-null entity flagged as new, that the existing-entity constructor wraps the instance it was given, and that isStartMarkingDirty set to false defers dirty marking.